Several coroutines in ChapterMgr start a child coroutine, store the returned Coroutine handle in a local variable (LoadCoroutine or LoadCoroutine1), and then yield on that handle on the very next line. The handle is never used for anything else, so these throwaway locals only add noise to the scene-loading flows for the main chapter, the AttackEndless mode and the pure-attack setup. I'd like these spots tidied so each one simply waits on the child coroutine directly. Loading order, timing and game-mode setup must stay exactly as they are today.

In four places in ChapterMgr, a coroutine starts a child coroutine and assigns the handle to a local. Three of them call base.StartCoroutine on UiMgr.self.loadPanel.StartLoadScene, either with the current chapter's sceneName or with "AttackEndless". The fourth calls SetInstantiatePureAttackPrefab(isRestart, leftHp). Each then yields that local right away and never touches it again. In Unity, yielding a Coroutine suspends the caller until the child finishes. Yielding the return value of StartCoroutine inline therefore does exactly the same thing. The locals are just clutter, and they repeat the same name across methods.

I'm folding each pair into a single yield return of base.StartCoroutine(...). I could instead yield the IEnumerator directly without calling StartCoroutine. That would also nest, but it changes how the child runs: it would no longer get its own Coroutine, and behavior would depend on Unity's handling of nested enumerators. Keeping StartCoroutine leaves the semantics untouched. The cleanup should also leave everything around these calls alone. That includes the cache download yield, the loadPanel activation, GC.Collect, Data.self.SetInitData, the curGameMode assignments (Run and RunAttack), SetInstantiateInitPrefab, and the WaitForSeconds delays.

There is one edge case. If the owning MonoBehaviour is destroyed mid-load, the child is stopped the same way in both forms, because it is still started on base. Nothing else in the class should reference these locals, since they were scoped to the coroutine bodies. A quick compile would confirm that. As a regression check, entering a chapter, restarting it, entering the AttackEndless mode and running the pure-attack path should still follow the same order. SetInitData and the game mode must be set only after the scene load or prefab instantiation has completed, and never before.